When an index card is selected whose disc name has no matching row for the current user, or the lookup itself fails, getIndexCardName throws straight out to whoever called it and leaves the database connection open. The next database call can then fail as well. I want this method to behave like the other lookups being tidied up: show the error text to the user, make sure the connection ends up closed, and let the application carry on instead of crashing.

Right now getIndexCardName opens dbConnect, runs the parameterised SELECT on mp3Disc and calls reader.Read() without checking what it returns. It then reads columns 2, 4 and 3 into the three labels. When no row matches, Read returns false and the first GetValue throws, before any label changes. The same happens if Open or ExecuteReader fails. Nothing catches any of these, so the exception reaches the caller and dbConnect.Close is never reached. The connection stays open for the next caller.

The smallest fix that fits the rest of the code is to wrap the whole body in try/catch, show exp.Message and close the connection in the catch. Other methods in this change do the same thing, so error handling stays consistent. I could check the return value of Read and skip the labels when it is false. But that alone would miss Open or query failures, and the catch covers both cases. The existing comment already says that getStorageInfo closes the connection, so the Close in the success path acts on a closed connection. Calling Close a second time is probably harmless for OleDbConnection, so I'll keep it. The same goes for the Close in the catch when getStorageInfo has already closed the connection before throwing. I still need to check whether getStorageInfo has its own handler.

A test should use a disc name with no row and confirm three things: a message is shown, the labels keep their old values, and dbConnect is closed afterwards. A second test with a valid row should confirm that the labels are filled from columns 2, 4 and 3 and that the connection ends up closed.